The contacts backup/restore intro page is hard to read and maintain. Its constructor hands itself to an opaquely named helper instead of initializing its components directly. Its button handlers fetch telemetry event names through a string table accessor with an unclear name. The page should read plainly while keeping its behaviour: the same tracked events and the same raised events.

Right now the ContactsBackupRestoreIntroPage constructor calls SingletonHolder266.doi(this), and that probably does nothing beyond component initialization. I'd rather the page call InitializeComponent itself, as the new ContactsFeaturePage does, so the XAML wiring is visible where it happens. Each click handler tracks an event through StringTable.cly with a numeric id. The ids 24238, 26489 and 26445 have to stay exactly as they are, and only the accessor's name changes, to Lookup. I need to confirm the helper really does only initialization before I drop it.

The same cleanup is going on in the contacts io and csv code, where StringTable.cly becomes Lookup and holder calls become direct constructors and method calls. So the table's accessor has to be renamed at its definition and at every caller in the same pass, or the build breaks. I won't decode the table entries. A test should check that clicking Restore or Cancel still raises RestoreRequested or CancelRequested, that each click still tracks its event, and that the page constructs without error.